The help command's padding constant is named CamelCaseShortNameMinLength, but it has nothing to do with camel case or short names. It sets the name length below which the help listing pads a command name. It needs a name that says what it controls, so readers aren't misled. Output must stay the same.

In HelpCommand, the list of available commands is built by appending a tab, the command name, its short name in parentheses, an optional single space, another tab, and the description. The space is added when availableCommand.Name.Length is below a constant of 4. The constant is called CamelCaseShortNameMinLength, and that name is misleading. It is compared against the full Name, not ShortName, and nothing here involves camel case. A reader would think it measures something it doesn't. Renaming it to MinNameLengthWithoutPadding describes the rule exactly: names of at least this length get no padding.

The value and the strict less-than comparison must stay unchanged, so three-character names are padded and four-character ones are not. The constant is private, so only its use in this class needs updating. This fits the broader naming cleanup that renames stringValue to stringValues and fixes platmormString. If there is a help output test, it should confirm the listing is byte-for-byte identical, especially at the length 3 and length 4 boundary.